The attendance page no longer builds because it still refers to the message kind `CORE.MessageType.Info`. The shared message type in the core library now uses different member names. Informational messages are `Information` and failures are `Error`. Every place that clears or sets the status label with the old name has to use the current one. After that, the page compiles against the updated core library and shows messages exactly as it did before. Other pages in the UX project are being brought in line the same way.

In this page, `Utilities.SetMessage(lblMessage, "", CORE.MessageType.Info)` is called in several places. It runs at the start of the save handler just before the TransactionScope block, at the top of the grid command handler that checks for "EditAtten", after `GridTeamAttendance.DataBind()` in the refresh path, in the routine that opens the "Manual Time Sheet" modal, and in the handler that clears the team attendance grid. Each call blanks the status label, usually alongside hiding `imgsuccess` and `imgerror`. The core `MessageType` enum now names that member `Information`, so these calls refer to a member that no longer exists.

I'm renaming the references rather than adding an `Info` alias back to the enum. The other pages use the new names, `Information` and `Error` in place of `NegativeFeedback`, so the UX project is moving to them everywhere. An alias would keep two names alive for one meaning. I'm keeping the `CORE.` qualifier as this file already has it, because a short `MessageType` might probably be ambiguous here. This page has no `NegativeFeedback` usages among the calls I'm touching. I should still search the rest of the file and the project for `MessageType.Info` and `NegativeFeedback` so nothing is left behind. Other compile fixes belong with this, such as the `UXUtilities.Refresh` array form and the sync-log enum names, but those are in other pages.

The change is only a rename, so behaviour should not change as long as `Information` renders the same way `Info` did. That is worth confirming inside `SetMessage`. The best check is the build itself. After that, a quick manual pass should confirm the label still clears when saving, editing a row, and opening the manual time sheet.